The scene description for a named object reports a light's intensity, an image's or text's alpha and a camera's field of view, but it says nothing about trails. The wheels now carry trails, so the description should also say whether an object's trail is emitting or off. That lets us check trail behaviour the same way we check the other components.

Describe finds the first object with the given name, active or not, and builds one line. The line holds its state, world position, rotation and local scale. After that it looks up a Light, a Graphic and a Camera and appends a suffix for each one it finds. The rider builder now gives every wheel a TrailRenderer that a WheelTrailHandler drives, and that handler probably toggles emission depending on how the board rolls. Describe has no way to show that. I'll follow the existing pattern: fetch the TrailRenderer next to the other components and, when it is present, append ", trail emitting" or ", trail off" based on its emitting flag.

I'm reporting only the emitting flag and not the time or width, because a boolean shows the handler's decision plainly and never shifts with formatting. Objects without a trail keep exactly the same line as before. The summary comment needs to mention trails too. A test should describe a wheel and expect the trail suffix in both states, and it should confirm that an object with no trail shows no such suffix.